The TSA configuration reader holds the URL, USER and PASSWORD node lists in variables called xml_principal, xml_cache and xml_cache1. The names don't match their contents, so the code is hard to read and easy to get wrong. The variables should be named for the fields they hold, with no change in behaviour.

In the loop that builds each tsaBean, I look up the ID, URL, USER and PASSWORD element lists with GetElementsByTagName. I index each list at i, which is 0, and copy the InnerText into tsaBean.Id, Url, User and Password before adding the bean to listTsa. The lists for URL, USER and PASSWORD are in variables named xml_principal, xml_cache and xml_cache1. Those names look like leftovers from a different config section, and they give no hint which tag each one holds. Someone editing this could easily give a bean the wrong field.

I'm renaming them to xml_url, xml_user and xml_password, matching the existing xml_id. The tag strings, the indexing and the assignments stay as they are, so the parsed output is the same. The variables are local to this block, so nothing outside needs updating. I'll do a quick search to make sure the old names aren't used later in the same scope. A test only needs to confirm that a sample TSA node still fills Url, User and Password correctly.